The distance dimension label shows the whole distance, decimals included, as its integer part, and then repeats the decimal part with a leading "0." and long floating-point noise. It should show the whole-number part and the decimal digits separately, rounded to two places, so the label reads cleanly.

Right now `strInteger` is built from the full `dDist` double, so 12.5 already reads "12.5" before the fraction is added. `strFraction` is the raw difference `dDist - (int)dDist`, which keeps the "0." prefix and often carries binary noise such as 0.4999999. The label therefore shows the decimals twice and messily. I'll cast the integer text to `(int)dDist`. For the fraction I'll round the difference with `Math.Round(..., 2)`, turn it into a string, and strip its first two characters, the "0" and the separator. Stripping by position rather than splitting on '.' means a comma decimal separator works too.

A whole-number distance rounds to 0 and prints as "0", so in that case I leave only the suffix. Trailing zeros disappear after rounding, so 12.05 gives "05" and 12.5 gives "5". One case still needs a look: a fraction such as 0.999 rounds to 1, and removing two characters from "1" would throw. Tests should cover 12.5 with suffix "mm" giving "12" and "5mm", an exact integer, 12.05, and a fraction close to 1.